The resizable text control misbehaves in two ways. Edge and corner resizing fails when the mouse is on a monitor left of or above the primary screen. As a child control, it is moved to screen coordinates instead of its position in the parent. Both should work correctly.

In WndProc, the hit test unpacks LParam by masking the low and high 16 bits. It treats each word as unsigned. On a monitor with negative screen coordinates, a value like -10 becomes roughly 65526. PointToClient then gives a point far outside the control, and no edge or corner test matches. Casting each masked word to short sign-extends it, so negative screen positions survive the conversion. The values stay identical on the primary monitor.

In the positioning code, when Parent is set, the parent-relative point goes into the local location. But the code then assigns screenLocation, still in screen coordinates, to this.Location. For a child control that places it wrongly. The comparison also reads location, which probably holds something other than the current position when there is no parent. I'll convert screenLocation in place and compare it against this.Location, so both the parent and no-parent cases compare the target with where the control actually is. A test should cover resizing from a left or top secondary monitor, and a child control tracking its parent-relative position.